The left-inset calculation uses unclear local names, origInsetX and structuralMax1. They suggest some "original" value and a numbered cap that do not exist, which makes a simple clamp harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

The method takes absoluteLeftCeiling minus rect_min_x, adds a 2pt gap, and clamps the result to a cap of Math.Max(defaultLeftInset, rect_w * 0.5). It then raises anything below defaultLeftInset up to that default and returns the value. The logic is fine, but origInsetX hints at a second, adjusted inset that never appears, and structuralMax1 reads as though a structuralMax2 should exist. I'll rename them to inset and maxInset. Other files in this cleanup get the same kind of treatment, where names stop implying things the code doesn't do.

This is a pure rename. The order of the two clamps, the 0.5 factor and the 2.0 gap stay exactly as they are. The floor check still comes after the cap, so the default wins even when half the width is smaller. The existing comment examples still hold: 130 minus 100 plus 2 gives 32, and a 40pt widget with default 2 caps at 20. Any existing tests on those values should keep passing unchanged.